Uppercase letters in this letter-to-digit mapping do not give the same digits as their lowercase forms. 'A' should map to 1 and 'Z' to 9, exactly like 'a' and 'z', so a value's digit string does not depend on letter case.

Lowercase letters are mapped with (c - 'a') / 3 + 1, which spreads 'a' through 'z' over 1 to 9. The uppercase branch subtracts 'Z' instead of 'A'. That makes every uppercase letter negative or zero before the division. Integer division truncates toward zero, so after adding 1 the results are at most 1. Most of them fall below 0 and are then forced to '1' by the clamp that follows. The upshot is that nearly every capital collapses to 1.

The fix is to subtract 'A', so the uppercase formula mirrors the lowercase one exactly. I am keeping the two branches rather than lower-casing first, to touch as little as possible. The clamp stays as it is for non-letters. I am also dropping the unused Android.Telephony using as part of the same cleanup.

A test should check that 'A' and 'a' give the same digit, that 'Z' gives 9, and that a mixed-case string yields the same digits as its lowercase form.